Two local variables in this database helper class have names that say nothing about their contents: `type1` and `name1`. `type1` is the runtime type of the object whose field values are being read by reflection. `name1` is the database file name without path or extension, and it drives the ID lookup queries and the temp-table existence check. A reader has to trace each assignment to learn what these hold. Rename both so their purpose is clear at every use, with no change in behavior.

In the method that fills the field property collection, the code stores the result of parDBObj.GetType() in a local called type1. For each DBFieldProp it uses that type to get the property of the same name, reading into ValueBLOB when IsBLOB is set and into Value otherwise. The name type1 is a leftover placeholder with no meaning. It holds the runtime type of the database object, so objType fits.

The open/lookup method has the same issue. name1 starts as an empty string. It is set to FunktionenNET.OhnePfad(parDBName, true), which is the file name without its path, probably with the extension removed too, going by the comment "X.BP3LB" gives "BP3LB". Its length is used to cut DBExtension out with Strings.Mid at Len + 2. It is bound as the parameter for the LbTabelle, Projekt, Inhalt and Vorlagen queries, and compared against the fixed names OBJFIN, OBJKTOINH, OPTIONEN, OBJBEM, RB_ALLG and RB_DBDRU. Later, on the temp path, it is reassigned to the trimmed base name with the first character dropped, then compared with the start of BEC table names followed by "_". A single name across all these uses makes the code hard to read. I will call it baseName.

I am choosing a plain rename over splitting the later reassignment into its own variable, even though that reassignment means something slightly different: the base name minus its first character. Splitting would be clearer, but it changes the structure of the method. This step should be a mechanical rename that reviewers can check at a glance. baseName is still accurate for the reassigned value, since it is derived from the base name and the comment right above explains the Mid(...,2). If the split is worth doing, it can be a separate step.

Edge cases come down to completeness and avoiding collisions. Every reference has to move together: the declaration and all of the uses listed above. That includes the compound CompareString expressions and the Left(..., Len + 1) check in the temp-table loop. A missed reference would fail to compile rather than misbehave silently, which helps. Before renaming, I need to confirm that neither objType nor baseName already exists as a local, parameter or field in the relevant scopes. Shadowing a field could change which value is read without any error. Both variables are locals, so no callers or other files are affected.

Nothing else needs to change. The SQL strings, the parameter order in sqlParams, the extension switch, the checked arithmetic and the mvarName and mvarIsTemp assignments all stay as they are. The comments already describe the values in terms of "base name" and "name", so they need no edits and now match the variable better.

Since the behavior must stay identical, any tests should pin down what the code produces rather than anything about the rename. Useful cases are: a path with a .BP3LB file producing the uppercased base name as the LbTabelle parameter; OBJFIN.BP3OB producing no SQL; a Projekt lookup passing the base name unchanged; a .vor file producing "NAME.VOR" as the Vorlagen parameter; the temp existence check matching a BEC table whose name starts with the shortened name plus "_"; and property reading filling ValueBLOB for BLOB fields and Value for all others.